Landing-dust effects are placed using a named constant, SCORE_POPUP_BLINK_DELAY, that by its name is a score-popup timing value and has nothing to do with where dust sits. Anyone reading or tuning the spawn code is misled. The dust should keep its current small vertical offset from the character, stated plainly, so changes to popup timing can never shift the effects.

Right now, in both the backflip landing and the ordinary jump landing, when the character is not in a vehicle, the code spawns an environmental FX at the character's position with Y minus SCORE_POPUP_BLINK_DELAY. It then plays "Backfliplandingdust" or "Dustjumplanding" and copies HorizontalFlipped. A blink delay is a duration, so using it as a spatial offset only works by coincidence. The same misuse shows up in other actor files. There, PLAYER_SPAWN_ID_FLASH_INTERVAL serves as both a Y offset and a rumble duration. I'll write the offset as 0.1f, which I'm taking to be the constant's current value. I still need to confirm that before relying on it.

I could add a dedicated offset constant instead. But the sibling sites are all being changed to literal values (0.1f, and 0.2f for the interval), so a literal keeps them consistent. The sign stays as it is: minus here, plus at the sprint and slide sites. The only check worth pinning down is that the dust spawns at Position.Y - 0.1f, so placement is unchanged. The leftover constants still need a look for any remaining misuse.